Rounding up (RundungEnum.Aufrunden) gives wrong results for negative numbers that are not exact multiples. For example, -12.341 with two decimal places becomes -12.33 instead of -12.34. It should round toward positive infinity for negative values too, because amounts computed with it are currently wrong.

In the Aufrunden branch, the code builds a factor of 10^stellen and scales the value by it. If the scaled value is whole, it leaves it unchanged. Otherwise it computes Math.Truncate(temp) + 1. That is correct for positives, since truncation moves toward zero, which is downward for them. For negatives, truncation already moves toward zero, which is upward, so adding one overshoots. -1234.1 truncates to -1234 and then becomes -1233, giving -12.33. The comment above the branch even records that wrong result as the intended one.

Math.Ceiling on a decimal does exactly what this branch wants for both signs, so I use it instead of adding a sign check around Truncate. The exact-multiple branch stays as it is. I also fix the comment so it shows -12.34. Tests should cover 12.341 → 12.35, -12.341 → -12.34, exact values such as -12.34 staying unchanged, and stellen 0. Other rounding modes probably deserve a look for the same Truncate pattern.